The Tourenzuweisung page (tour assignment) cannot yet be built and exercised in the Betrieb test setup. It does not find its page-start routine where it looks for it. Its section (Abschnitt) combo box also stays empty, because the section filler there fills nothing. As a result a stretch's section cannot be shown or picked. The page should open against a real database, show the current stretch's fields with the tour's colour on its title, and save both edited and new stretches. That way its load and save behaviour is covered like the other pages.

Today PageLoadStartParameter and PageVisibleChange_ToVisible sit in the partial Mod_Funktionen module, under the comment about the page framework. Their own summary already calls PageLoadStartParameter "Mod_PageSettings' page start". Mod_PageSettings, further down the same file, already holds the related CheckBeforeSave. The routine registers the page as the open one, fills its combo boxes through SetComboboxen, and builds the UC_Flexi grid with the page's SelectionChanged handler. It then selects the JumpToID row, the first row, or calls btnNew_Click when the grid is empty, and optionally runs SetAllFieldSettings. Separately, SetComboSource_NKAbschnitte in cyneren.base.SetValues is an empty ParamArray sub.

The Tourenzuweisung page is now being compiled here, and it probably calls the page start qualified as Mod_PageSettings.PageLoadStartParameter. With the routine living in Mod_Funktionen, that call does not resolve. I could add a forwarding copy in Mod_PageSettings. But two public module members with the same name would make every unqualified call from other pages ambiguous in VB. So I move both subs, unchanged, into Mod_PageSettings, where their summary says they belong. Pages that call them unqualified still resolve them through the module, as long as no second definition is left behind. I still need to check that nothing else defines the same names.

The section combo is the second gap. The page fills UC_Abschnitt through SetComboSource_NKAbschnitte. With the filler empty there are no rows, so the stretch's Abschnitt can neither be displayed nor set through SelectedValue. I handle it the way SetComboSource_Auftragsstatus is handled. I take the statement from SetValues.vb via Anweisung, located by its fragment "IsDeleted=0 AND ([tbl NK Abschnitte].SchnittID IS NUll" and given the ClientID. I then pass it to the existing SetComboSource with the Tag, display and value paths, and the connection. The signature becomes explicit (cbo, Tag, display path, value path, ClientID, connection) instead of ParamArray, since the statement is fixed and only the client varies. I still need to check that the page's call passes its arguments in that order. The class summary should then name _NKAbschnitte alongside Auftragsstatus as a filler that uses 003's statement.

Edge cases: the section list must be limited to the current client, so the ClientID has to reach the statement. A test client with its own sections K12 and K13 should see exactly those, while deleted sections stay out. The moved PageLoadStartParameter keeps its branches as they are: when the grid is empty it still falls to btnNew_Click only if the page has one.

Alongside this, the page's MakeNewSQLConnection calls for the title colour lookup and for saving get the extra arguments 5 and True. The page also needs its XAML-named fields and a few small holders the page touches, such as UC_EditColorColumnID and UC_EditColorBackground on the title, lngActSourceZusatzID, and some WPF input types.

The test should set up a fresh client with two tours, one of them coloured #FF00FF00, plus two sections and one stretch. It should construct the page and check that the fields show Nord, K12, 3.5, km, 1 and räumen, and that the title carries the tour's colour. It should then change Einheit and Bemerkungen, save, and read the row back with the other columns untouched. Next it should start a new stretch, choose the other tour and section K13 by SelectedValue, and save. It checks that exactly one row exists for that tour, with Abschnitt K13, Sorting 1 and the client's ID. Finally it asserts that no message boxes appeared and that "Datensatz gespeichert" was reported twice.